When the driver switches from accelerating to reversing, or the other way round, while the wheels are still turning in the old direction, the car's controller brakes the front wheels but the drive torque from the previous input stays applied. The car keeps being pushed against its own brakes. In that state no wheel should receive motor torque, only the front brakes should act, and this should hold for both directions.

In the carcontroller update, the forward-input and reverse-input paths each have a branch for wheels turning against the requested direction. That branch sets brakeTorque on FrontLeftWheel and FrontRightWheel, and judging by the test setup it is probably chosen from wheel rpm. It never touches motorTorque, so whatever an earlier frame wrote to the four wheels carries over. In a direction change that means the old drive torque keeps fighting the brakes. The fix is to set motorTorque to zero on all four wheels inside both of those branches. I prefer that to relying on some other spot to reset torque, because the branch is the one place that knows the car is braking against its own motion.

The existing DriveTests case only checked brake values, so I am reworking it to follow an actual reversal. Press up, then set RearLeftWheel.rpm to 5 and switch to down. The front left brake should read 50, the rear left brake 0, and every wheel's motorTorque 0. Then flip rpm to -5 and press up again. The front right brake should be 50 and all torques still 0, which covers both directions.